The pit-stop tyre microgame has two readability problems in its setup and tyre-change code. The setup method casts its configuration to the type it already is and then works through a second local that names the same object. The tyre pull-out duration is scaled by a wheel-offset constant, so it looks like a geometric tuning value when it is really the pull share of the replace time. Anyone retuning the wheel offset could unknowingly change pit-stop timing. The code should say what it means, with the pull/roll split readable on its own and no redundant cast, while behaviour stays the same.

In setup, the method calls ConfigureMicroGame(config, null, false). It then casts config to rcMicroGameConfig_PitStopTyres into configSettings and reads everything through that local: the drive-in and drive-off splines, the first vehicle placeable's target speeds and cached settings, the TrackPoints spline times, and m_CameraOffsetFromDriveInEnd for placing the camera. The parameter is probably already typed as rcMicroGameConfig_PitStopTyres, so the cast adds nothing and only suggests a narrowing that does not happen. I still need to confirm the parameter's declared type. If it is the base type, dropping the cast will not compile, and I would keep it.

The timing issue is more important. The tyre coroutine halves GetTyreReplaceTime(), then multiplies the half by c_wheelOffsetScaleY for the pull and by 0.8f for the roll. The comment above it describes the split as 0.2 pull and 0.8 roll: a 2.0 s replace time gives a 0.2 s pull and a 0.8 s roll, and out plus back totals 2.0 s. The pull factor was probably taken from the wheel-offset constant only because the two share a value. That ties timing to a geometry constant. I will write 0.2f next to the 0.8f so the pair reads as one split of the half-time and the comment matches the code exactly. I considered a dedicated named constant, but with the roll factor already a literal and the comment explaining both, a matching literal keeps the pair symmetrical. The fuel microgame has the same kind of coupling, where dragOffDistance borrows c_driveOffSpeed, and that gets the same treatment.

Before switching, I need the actual value of c_wheelOffsetScaleY. If it is not 0.2, substituting 0.2f would change the pull duration. That would need a deliberate decision, not a quiet edit in a cleanup. I also need to check whether c_wheelOffsetScaleY is still used anywhere else in this class once the timing stops using it.

The other edits are mechanical. I will replace every configSettings access with config, including the TrackPoints.Length index used for the camera position. The order of reads and the ConfigureMicroGame call stay as they are. Sibling files get the same pass: removing the redundant configFuel alias and float casts in the fuel game, and renaming opaque locals such as flag, man, running and arrived.

For testing, a pit-stop tyre run should time the pull-out as 0.2 × half the replace time and the roll as 0.8 × half, so out and back together match the replace time. The camera should still start beside the last drive-in track point, offset by m_CameraOffsetFromDriveInEnd along the car's right vector. Changing the wheel-offset constant should no longer affect tyre timing.